The project test for saving, reopening and exporting only checks the zip export. `ExportarProyecto` also has a folder mode, selected by passing `False` as its second argument, and nothing verifies it. The folder export should be held to the same rule as the zip: it contains every file of the project (the .cpv, the shapefile parts, the grid under its subfolder) with identical bytes, and nothing else. Without this check, a regression in the folder path, such as a missing sidecar file, a flattened subfolder or a stray extra file, would go unnoticed. The test's header comment should describe the extended coverage.

Today `ProyectoConCapasGuardadoAbiertoYExportado` calls `F.ExportarProyecto(Zip, True)` and asserts that it returns true. It then unzips the result into `Salida` through `modZIPs.UnZip`, obtained by reflection. It compares the sorted relative paths under `Salida`, with backslashes turned into slashes, against the sorted `Esperados` list, and compares each expected file byte for byte with its original in `Dir`. Because the call passes the `True` flag, I read it as selecting zip output, so the other branch, which probably writes into a plain directory, is never exercised.

The simplest fix is to export a second time into a new folder, `Dir\carpeta`, with `False`, and assert that this call succeeds too. The folder then needs exactly the same checks as the unzipped output. Rather than duplicating the two assertions, I loop over both destinations, `Salida` and `Carpeta`, and run the path-set comparison and the byte comparison for each. The paths are computed relative to the current destination, so `Substring(Destino.Length + 1)` must use the loop variable, not `Salida`. The expected list stays the same, including `amenazas/malla.grd`, which checks that the subfolder is kept. Since the file listing is recursive and compared as a whole set, an extra file in the folder export would fail the test, just as it does for the zip.

I run the folder export before unzipping. Its target differs from `Salida`, so the two outputs cannot interfere. The later steps that save the project under `copia.cpv` stay as they are. The comment above the test is reordered to match the flow of the test and now mentions that the export may be a zip or a folder. Whether `ExportarProyecto` creates the target folder itself, or fails when it already exists, still needs a look in the form's code. Here the folder is new, so either way the test pins down the basic contract.